When a newly discovered Velos unit appears in the device combo box, it is put at the top of the list, and the user's current choice does not reliably survive that. On Mono the combo box ends up with index 0 selected, so the user has to pick the manual entry again before picking a device. The selection should stay exactly as the user left it when devices come and go. The discovery tests should also check that a unit which stops answering is reported as removed, not only that units get added.

AddOrUpdateVelosDevice updates an existing VelosDeviceItem in place. A new item goes in with Items.Insert(0, …), so the manual item added first in OnLoad stays at the bottom. Inserting at index 0 can change which item the combo box reports as selected, and Mono keeps index 0 selected. The control test works around this: it sets the manual item as SelectedItem and then selects the device, and a comment explains why. I want to fix the cause instead. I will remember SelectedItem before the insert and restore it afterwards. A SelectedIndex-based fix would point at the wrong item once the list shifts, so I restore by object. Existing items are already updated in place, so the object reference stays valid. I will also narrow the repaint workaround from the whole control's Refresh() to comboBoxVelosDevices.Refresh().

With this in place, the control test drops its workaround. It asserts that SelectedItem is still the ManualVelosDeviceItem after the unit is inserted, and only then selects the unit. That pins the new behaviour on Mono. In the discovery test I filter the VelosDeviceAdded handler by Udn ("uuid:" + Udn). Other devices on the network could otherwise satisfy the wait. I add a matching VelosDeviceRemoved handler. The test then disposes the unit and waits up to 20000 ms for the removal, because a silent unit is probably only noticed after a timeout, not right away.

Separately, the dialog hosting the discovery control should dispose it on FormClosed so discovery stops once the dialog closes. That change belongs in the dialog's file.